When a talk is resumed after both choices have been saved, the bubbles tied to the first choice's tag are not rebuilt, so part of the player's earlier conversation is missing from the history. Resuming should restore the bubbles for both chosen tags.

Right now checkChoiceKey in Talk_Event reads the second saved choice and adds its point to mPoint. It passes only the saved tag to reLoadTalkList. That method rebuilds the rows before saveTalkNo that are untagged type 1 or carry saveTagNo. Rows tagged by the first choice, for example tag 2 from "4_2_2", are skipped even though the player picked them. I want to remember the first choice's tag when the second key exists and pass it along, so a row matching either tag is rebuilt. When only the first key exists, there is no earlier tag. So I'll give it a value that should never match a real tag, and -1 looks right for that, since saved tags probably start at 0 or higher.

The test in TalkTests restores "4_2_2" and "9_3_4". It currently expects four children under talkBase, with the waiting message as child 3. With the first-choice bubbles restored, the count becomes 6 and that message becomes child 5. The test should pin down both numbers. It should still check that the charm score ends at 6.